Playlist and project names can currently include a backslash or a colon. Because these names become folder and file names, such input has to be rejected just like other illegal characters. Separately, the MP3 extension check wrongly accepts paths like "Top mp3" that have no real extension, and it fails on very short paths.

Right now IsMp3FileExtension takes the last three characters of the path and compares them to "mp3". So "C:\Music\Top mp3" passes, and for a path shorter than three characters Substring gets a negative start and throws. Switching to Path.GetExtension and comparing against ".mp3" fixes both. GetExtension returns an empty string when there is no extension, so "a" simply returns false. The case-insensitive check through ToLower stays the same.

For names, ContainsIllegalCharacters on its own does not flag @"C:\Music", which makes sense because it must also accept paths. I won't make it stricter. Instead I'll add ContainsIllegalNameCharacters, which calls it and also rejects '\\' and ':'. Every place that validates a playlist or project name (create, rename, save) needs to switch to the new method. Tests should check that @"Rock\Roll" and "C:Party" are rejected and "Summer Party 2010" is accepted, that ContainsIllegalCharacters still accepts @"C:\Music", and that the MP3 check handles "Top mp3" and "a".